The sports code uses several names for the same sport (NCAAFB, CFB, NCAAMB, AUTO, Stockcar and others) that the Sport enum does not know, and it has no Indycar or sports settings sport. Every name should resolve to its one sport, so cache parts and the scoreboard match however a sport is named.

Today the Sport enum ends with PGA, LPGA, SOCCER and then UNINITIALIZED. Its comment says UNINITIALIZED stays last so that the values before it keep their numbers. SportsCache and the scoreboard, now in RalleNix.Data, use other spellings. A cache part is named "AUTO" or "NCAAFB", the scoreboard category is compared with Sport.NCAAMB, and there are Indycar and settings entries. None of these names exist as members yet. I add Indycar and SportsSettings as real members just before UNINITIALIZED, which keeps the rule in the comment. After UNINITIALIZED I add aliases that are each set to an existing member, for example NCAAFB = NCAAF, NCAAMB = NCAAB, AUTO = RACING, None = UNINITIALIZED and MAX = UNINITIALIZED. Because they are set to existing values, they create no new numbers.

I prefer aliases on the enum to a separate string map. With aliases, both code and Enum.Parse treat "NCAAFB" and "NCAAF" as one value, so a cache part or a scoreboard category matches under any of its names. One edge case is that ToString on an aliased value may give any of its names, so nothing should depend on that text. Formula1 differs from FORMULA1 only in case, so parsing that ignores case still lands on the same value. A test should check that the ncaab scoreboard entry is found under Sport.NCAAMB, and that a part loaded as "NCAAF" or "NCAAFB" resolves to the same sport. Code that loops up to MAX probably still needs a look.